Each timed table in the test game server has its own way of pinning the round's starting second. SicBo and DiceTwister use a nested Clock, while RouletteNeighbours, DoubleChance and TripleWheel use a static field. Tests need one shared, consistent way to set where the round clock starts.

Right now the SicBo tests set GameServer.SicBo.Clock.FirstSecond to 48 for the timer test and reset it to 0 in Dispose. The DiceTwister tests do the same through DiceTwister.Clock. The other tables expose FirstSecond directly on their own class. That is the same concept in two shapes across five games. Each test has to know which one applies, and any new timed table would probably copy whichever it saw first. I'm pulling the round clock out into a single RoundClock in GameServer. Every timed table then reads its starting second from there, and the tests set RoundClock.FirstSecond directly. I'm choosing this over giving every game a nested Clock because one value is all the tests ever need.

Because the clock becomes shared state, the reset in Dispose matters more. A FirstSecond left at 48 would now leak into every table's tests, not only SicBo's. So every fixture must reset RoundClock.FirstSecond to 0. The per-game Rng resets stay where they are. The server-side game classes also need to drop their own FirstSecond or Clock and read RoundClock instead. I still need to check that each of them reads it when a room is created, so a value set before joining is the one that takes effect. The existing timer tests should stay meaningful. The SicBo test starts at second 48, and the DiceTwister tests at 38 and 47 still expect a time left between 5 and 7 and a closed table.